The login form always authenticates against one LDAP server that is written into the code. This makes it impossible to point the application at another directory, such as a test one, without rebuilding. The server should come from the application's settings. Also, the background timer that replays queued saves should keep running for the whole session, not just while the button handler runs.

Today btn_autenticar_Click passes a literal host to autenticarUsuarioLDAP. That ties every build to one directory. The login tests need to add users to a local LDAP and then sign in as them, and they can't while the host is fixed. The project already keeps connection strings in My.Settings, so I read the host from a My.Settings.servidor_ldap entry. I still need to add that setting and give it a default for production, and the test configuration should override it.

The handler also declares `t` as a local Tools. That object drives the timer that replays queued saves, which cargarTempo probably starts. Once the handler returns, nothing holds a reference to it, so it could be collected. I make it a field on auth_form instead. Clicking a second time replaces the instance, so I should check that the old timer doesn't keep firing twice. The tests should check three things: good credentials open Inicio_form and log the session, a wrong password leaves the form up, and inactive users or users without access are refused.